The CO2 computation code is harder to read than it should be, and one name is wrong. The constant 3.6666666666666665 is called kWhPerGGE, but the value is the CO2-to-carbon mass ratio. That misleads anyone checking the grid emissions and electricity-use maths. Elements of TechPacks are cast to Model.TechPack even though the collection already yields that type. The base-vehicle refrigerant and total CO2 entries are indexed with a bare 0. I want these cleaned up so the code says what it means, with no change to any computed value.

In ComputeGridCo2AndEU, the constant 3.6666666666666665 is named kWhPerGGE. It is used in two places. It scales the fuel's carbon density when ifacTemp is derived. It also turns kWhMi times the electricity carbon density into the grid CO2 equivalent gdCo2t. The number is 44/12, the mass of CO2 per unit of carbon, not kilowatt-hours per gallon equivalent. The wrong name invites someone to "fix" the unit maths later. I am renaming it to co2PerCarbon and leaving its value and both uses exactly as they are.

Both tech-pack loops do (Model.TechPack)vehicle.TechPacks[k]. The same method also reads vehicle.TechPacks[techPack.techApp].fuelType with no cast. That tells me the indexer already returns Model.TechPack, and the parameter type is List<Model.Vehicle>, so the collection is probably generically typed. I'll confirm the declaration of TechPacks before removing the casts. If it turns out to be an untyped collection, the code won't compile without them.

In the refrigerant block, rfCo2t[0], refrigType[0], gdCo2t[0], tpCo2t[0, 3] and Co2t[0, 0] all use a literal 0 to mean the base vehicle. I want those written with the named index WT that the class probably already uses for the same slot. The one thing that must hold is that WT equals 0. Co2t[0, 0] becomes Co2t[WT, WT], so if WT were anything else, both dimensions would move at once and the totals would land in the wrong cell. I'll check its definition before relying on it. The column index 3 in tpCo2t stays a plain number, because I'm only replacing the vehicle-slot index.

The related driver code is getting similar clarity renames at the same time: carMaxCo2Avg becomes allCarPacksUsed, and reachedMaxCycleValue becomes packApplied. Nothing in this file depends on those names. Since the behaviour should be identical, the useful test runs a scenario before and after and compares tpCo2t, kWhMi, gdCo2t, rfCo2t and Co2t for every vehicle and tech pack. Co2t at index [WT, WT] needs the closest check.